The test stage built in the start-up scene is an empty floor. It has spawn points for the player and the NPCs, but nothing stands on the field. Because of that, there is no place to try out obstacles that block line of sight and can be broken by attacks, and no place to try out floor tiles with effects such as water and tar. I want the stage to include one of each, set on specific hexes near the middle of the field, so these mechanics can be tested in combat on a stage.

The stage builder makes a GameObject. It sets up spawn locations, placing the NPCs in a small block of cells and SpawnLocationAlt at an offset worked out from the origin -1071, -1717 using CellGrid.WIDTH_OF_CELL and HEIGHT_OF_CELL, and then returns the object. Nothing else goes on the floor. The spawn alt formula shows how to turn a cell into stage coordinates: the column times the width, and the row times half the height. It has no offset for odd rows, though, and a hex grid staggers odd rows by half a cell. So I'll pull that conversion into a small OnCell(col, row) helper that adds half a width when the row is odd. Everything I place will use it.

For the crates I attach a GenericShatterObstacle, mark it targettable, and give it ObstructionTypeEnum.FULL so it blocks sight. I'm relying on CellGrid to put the place's obstacles onto the hex under them. That is probably how it works, but I still need to check. Water and tar are trickier. The tiles appear to find their hex through a trigger when the grid is laid down. So each one needs a small trigger BoxCollider2D of 10 by 10, which keeps it from overlapping the neighbouring cells. It also needs a kinematic Rigidbody2D so the trigger fires. Rather than reference WaterTile and TarPitTile directly, I look the type up by name in the assembly that holds EffectedTile. Passing true to GetType makes a misspelled name throw instead of quietly adding nothing.

To test this, I'd load the stage and confirm three things. The crate's hex should block sight and clear once the crate is shattered. The hexes at (7, 6) and (13, 2) should pick up the water and tar effects. No neighbouring hex should be affected.